Two portrait tests in the battle message test suite build the same fixture line for line. Each one creates a sprite, creates a BigImageAssetData for "Fe" holding only its Common sprite, and registers it with the resource database through reflection. Each then sets up the battle message hub with a sub-parent and the portrait manager prefab. This duplication makes the tests harder to read and means any change to portrait setup has to be made twice. Both tests should share one setup path while still checking exactly what they check today.

At present, ATalkLineWithAPortraitFadesItInOverItsFramesWithoutErrors and ATalkLineWithAnExpressionThePortraitLacksShowsItsCommonSprite open with the same block. Each creates a 4×4 sprite with Sprite.Create and creates a BigImageAssetData with matchName "Fe" whose spriteDic maps only CharacterExpression.Common to that sprite. Each then invokes the non-public BigImageAssetDatasInit on game.resDataBase by reflection, gets the hub from GameUi.BattleMessage(), and assigns uiBattleMessageSubParent and talkerBigImageManagerSample. After that the two tests diverge. The first hooks Debug.logged to collect errors. The second calls ShowNpcCG with the "Fe;Ll;Smile" line, runs the engine for 60 frames, and asserts that the first TalkerBigImage layer shows the Common sprite.

I'll pull the shared block into a private helper on the test class that returns the UIBattleMessage. The expression test needs the sprite to assert identity with Assert.Same, so the helper has to hand back the exact instance it registered. An out parameter does that without inventing a small tuple or fixture type. The other option is a constructor-level fixture or a field. I'm rejecting it because the reflection call mutates game.resDataBase, and other tests in this class probably shouldn't get a registered "Fe" portrait they never asked for. Keeping the setup opt-in per test avoids that.

Order matters. The sprite and portrait must be registered before the hub is fetched and configured, just as now. The helper keeps that order and returns only after talkerBigImageManagerSample is set. The fade test doesn't use the sprite, but it still has to receive it through the out parameter. That is harmless. I'll add a short comment on the helper saying it gives Fe's portrait with only its Common sprite plus the hub, so the expression test's reliance on the missing Smile entry stays obvious.

This is a pure refactor, so no new test is needed. The existing assertions must keep passing unchanged. The fade test must still record no errors or exceptions, and the expression test must still see the very same Common sprite in images[0]. No production code changes.